When the exchange-rate server cannot be reached, updating rates for a date should fail cleanly rather than keep stepping back to earlier days without end. This must be pinned by a test so that a regression cannot hang the updater or the test suite.

The existing test starts a fake rates server as the process `kurlar`. It checks that `GunlukKurCek` returns the expected USD figures for 2024-03-05, and that GBP comes back with zero values. `KurGuncelle` probably steps back a day at a time when no rates are published for the requested date, which is how weekends and holidays get handled. Nothing yet covers what happens when every request fails. If a failed fetch looks the same as "no rates that day", the step-back never ends. I still need to check how `KurGuncelle` bounds that loop.

The cheapest realistic setup is to reuse the fake server. I kill it and wait for it to exit, so the server is truly unreachable rather than mocked. Then I call `KurGuncelle` for 2024-03-08 inside `Task.Run`, so a hang fails the test instead of freezing the run. A 60-second `Wait` gives a message that explains the failure, and the result must be false. Both checks sit inside the existing try, so the finally cleanup still runs.